Writing a CSV row fails in two cases: a row with a null cell throws, and an empty row throws as well. Also, a cell containing a bare line feed goes out unquoted, so it splits the record when read back. The writer should write null cells as empty, write an empty row as an empty line, and quote lone line feeds.

Right now WriteRow calls cell.ToString() on every item, so a null cell throws a NullReferenceException. After the loop it always drops the last character with builder.Remove(builder.Length - 1, 1). For an empty list the builder is empty, and that call becomes Remove(-1, 1), which throws. The quoting check only looks for NewLine, a comma or a double quote. If NewLine is "\r\n", a value holding just "\n" is written raw and breaks the line structure.

I'll map null to string.Empty instead of skipping the cell, so the column positions stay the same. I'll also add "\n" to the quoting condition. This covers "\r\n" and a bare "\n", though a lone "\r" is probably still unquoted. The trailing-comma removal will run only when the builder is non-empty, so an empty row becomes an empty line. Tests should pin down four cases: a row with a null in the middle keeps its empty field, an empty list writes a blank line, "a\nb" is quoted, and a"b still becomes "a""b".